The installer ignores two failure paths. If an embedded resource fails to export, it still reports the download as complete. If a user declines a retry after a network timeout or connection failure, the download restarts anyway. Both should stop the install with a fatal error. Also, a web error that matches no case should still show a warning.

In the embedded-resource branch, the file's IsDownloaded is set from ResourceHelper.ExportEmbeddedResource and then OnDownloadCompleted runs whether or not the export succeeded. That lets a missing temp file go on to later steps. I'll check IsDownloaded, and if it is false, call OnFatalError with a message that names the file Id and return before completion. In the web error handler, the code calls AskTryAgainConfirmation for timeout, name-resolution and connect failures but throws away the result and restarts _downloader every time. I'll restart only when the user confirms, and otherwise raise OnFatalError with the existing errorString. This relies on AskTryAgainConfirmation returning a bool, which I still need to confirm.

The warning logic has a gap. The default connection message only sits in the else of the WebException check. So a WebException that matches none of the status cases leaves warningMessage empty. I'll replace that else with a check for an empty warningMessage, so every path ends with some warning. Tests should cover three things: a failed export causes a fatal error and no completion, declining the retry causes a fatal error and no restart, and an unmatched web status still produces the generic warning.